The maintenance schedule printers still use older names for shared pieces: they check duty assignment against `AssignToTypes.Individual` and report failures through `HelperMethods.HandlePrintingException`. Elsewhere, for example in the duties printer, person-assigned duties are matched with `AssignToTypes.Person`. I want these printers brought in line with the project's current shared naming, so they build against the current helpers and enums. Behaviour must not change. A duty assigned to a person should still print that person's name. Any failure should still be reported to the user, and the method should still return false.

`SaveSchedule` looks up at most four maintenance duties, `dutyU1` to `dutyU4`, dated exactly `month.Date`. For each one it fills an `assignedTo` string. If `AssignTo` is the individual value it calls `GetPersonName` with `UserID` and the chosen name format. If it is `FieldServiceGroup` it calls `GetFieldServiceGroupName`. Other branches follow. The whole body sits in a try/catch that hands the exception and `ProgramUI` to `HelperMethods.HandlePrintingException` and returns false. The doc comment names that helper too.

The cause is naming drift, not faulty logic. The duties printer already filters with `AssignToTypes.Person`, so the maintenance printers' use of `Individual` is the odd one out. The exception helper serves more than printing, so a general name fits it better. I will reference `AssignToTypes.Person` and `HelperMethods.ReportException` directly and update the doc comment to match, because a comment naming a stale helper misleads readers. I could keep the old names as obsolete aliases or a forwarding wrapper. That would leave two spellings for the same thing and invite the same drift again, so I'd rather have one name everywhere.

The main risk is the enum. It has to be the same underlying value under its current name, not a different member. If it were different, person-assigned duties would fall through to the later branches and print a blank or wrong name without any error. Stored duties probably persist the numeric value, so I still need to check how `AssignTo` is serialized. The exception path must keep returning false rather than rethrowing, and the reporting call must still receive `ProgramUI`.

The same edits apply to the yearly maintenance schedule printer, which has a doc comment naming the same helper, the `Individual` check inside its loop, and the catch block. The by-person maintenance printer uses `person.ID` where it used `PersonID`, and `ReportFileFormats.Word` where it used `DOCX`. The duties printer also uses `ID` for available persons. Any other callers of the old names need a search. A test should pin down three things. A person-assigned duty dated `month.Date` resolves to that person's formatted name. A field-service-group duty resolves to the group name. A forced exception makes `SaveSchedule` return false after calling the reporting helper.